When a project is opened or saved under a new name, the main window's recently used list does not update. The new entry only appears after some unrelated refresh. The list should show the just-used file at the top, newest first, as soon as it is opened or saved.

The main window view model raises property changes only when the controller's data-changed event carries ModelReplaced or ProjectSettingsUpdated. The controller's add-to-recently-used method moves the file name to the front of its list but announces nothing. So MostRecentlyUsed stays stale after a Save As. It is probably only refreshed after an open because opening also replaces the model. I will have the controller raise a data-changed notification with the ProjectFilePathAffected hint, passing the file name, whenever it adds an entry. The window model will then raise a change for MostRecentlyUsed alone. Refreshing every property for a list change would be wasteful.

The test should listen to PropertyChanged and accept either the empty name (all properties) or "MostRecentlyUsed". It then snapshots the list each time. After opening a project, the snapshot should hold just that path. After a SaveAs to Copy.piro, it should hold the new file first and then the original. No errors should be recorded.